The shop's random item box shows the daily ad-watch counter as "count/10", with the 10 written into the code. If the configured daily limit differs, the label shows the wrong maximum. The denominator should always match the configured daily ad limit.

Right now the frame3 label on `_ItemBox` is built from `gameData.shopDt.ranItemAdverCount` plus a fixed "/10". The count comes from save data, but the maximum is a literal that nothing keeps in sync. The shop config already exposes `gameConfig.ShopData.ranItemAdverCount_Day`. The ad-limit logic probably reads that same value, so the label and the actual cap can drift apart whenever the config is tuned. The cleanest fix is to read the denominator from that config field. A new constant would be one more thing to keep in sync.

The change is a single expression. It concatenates the same way as before, so the format stays "count/max". I still need to check that `gameConfig.ShopData` is loaded before this refresh runs, or the label would throw. A test should set `ranItemAdverCount_Day` to something other than 10 and check that the label shows that value.